The car-event persistence path in the requests layer takes generic ADO.NET command objects, even though this code only ever runs against MySQL. Saving a car description, checking whether a matching event already exists, and cleaning up unknown-car rows should all work directly with the MySQL provider's command and reader types. That way the code gets the provider's concrete API and its signatures say plainly which database they expect.

Right now `SaveToDatabase`, `Exist` and `CheckUnknownCars` each take an `IDbCommand`. `Exist` builds a select against `driveway_events` on `first_time`, channel and an optional car-number constraint, then reads the result through an `IDataReader`. The SQL itself is MySQL-flavoured because it ends in `limit 1`, so the abstraction buys nothing here. It also keeps callers and helpers from using MySqlCommand-specific members without casting.

I'll change the parameter type of all three methods to `MySqlCommand`, and in `Exist` hold the result of `ExecuteReader()` as a `MySqlDataReader`. `MySqlCommand.ExecuteReader()` returns that type directly, so no cast is needed. The method bodies otherwise stay as they are. I'm not putting casts inside the methods and leaving the interface signatures, because the public `SaveToDatabase` would then still accept any provider's command and fail at run time instead of at compile time.

The main knock-on effect is on callers of the public `SaveToDatabase`. Anything that passes an `IDbCommand`, or a command created through `IDbConnection.CreateCommand()`, won't compile until it supplies a `MySqlCommand`, so I need to look at each call site. The two private methods are called only from within this class, probably from `SaveToDatabase`, which already has the right type once its signature changes. The file also has to reference the MySQL client namespace; I should check whether it already does. A test should confirm that saving a new event, detecting a duplicate inside the time window, and removing unknown-car rows behave as before against a MySQL connection.